The Dalrilin `Source` class never talks to the database. `GetObject` returns an empty object, and the transaction methods do nothing. `AllocateNewRow` returns -1, and the data-view and grid-refresh paths build their SELECT but never load any rows.

As a result, a `Grid` over a MariaDB/MySQL table shows nothing. Synchronization with other clients, row allocation, status locks and privilege checks cannot work.

I want `Source` to run its queries against the server given by its connection string. Grids should show and refresh real rows, new rows should get real ids, and text and dates should round-trip unchanged.

Today every database-facing method in `Source` is a stub. `GetObject` hands back `new object()`, so every status check and privilege check downstream casts a meaningless value. `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` are empty bodies. `AllocateNewRow` returns -1. The two view-building methods assemble a SELECT from `Fields`, the relations string and the filter, then stop; the first only creates an empty `DataSet`. The grid therefore never has rows, and nothing that relies on row status can behave.

I want one MySQL connection per `Source`, opened lazily on first use, plus a current transaction. A single private helper will create the connection from `ConnectionString` if needed and return a command bound to that connection and to the open transaction, if any. It also hooks `StateChange` to the existing `ConnectionBroken` handler. Routing every query through this helper means statements issued between Begin and Commit actually run inside the transaction.

With that in place:
- `GetObject` becomes `ExecuteScalar`, mapping `DBNull` to null so the existing null checks keep their meaning.
- Begin opens a transaction on that connection; Commit and Rollback act only if one exists and then clear it.
- `AllocateNewRow` inserts a row carrying only the allocated status, passed as a parameter, and returns `LastInsertedId`.

Both constructors should call `Init()`, which I still need to check.

For the grid refresh I deliberately do not swap in a new `DataTable`. The grid is bound to `grid.dataView`, and replacing the table would break that binding and the current-cell handling. Instead I fill a temporary table, clear the rows of the bound table, and copy each `ItemArray` across. I then call `AcceptChanges` so the copied rows are not seen as pending edits, and reset `grid.Rows` to the new count.

Several type assumptions break once real values arrive. The provider returns NOW() as a `DateTime` rather than a string, COUNT(*) probably as a long, and status and privilege columns as whatever their column type maps to. The hard casts like `(short)privilege`, `(int)...` and `DateTime.Parse((string)...)` would throw, so I switch them to `Convert.ToInt16`, `Convert.ToInt32` and `Convert.ToDateTime`.

Dates need a fixed format as well. `UpdateTime.ToString()` in the update filters depends on the current culture, which MySQL may not parse. I use "yyyy-MM-dd HH:mm:ss" with the invariant culture there, and add a `System.DateTime` case to the value-quoting switch with the same format.

The escaping loop currently backslashes `_` and `%`. Outside a LIKE pattern MySQL keeps those backslashes literally, so stored text would gain stray characters. I restrict escaping to backslash and the two quote characters.

Tests should run against a demo database:
- After `Create`, the grid's binding count equals the number of visible rows (status null, 0 or at least 3), and the first cell matches the first row by id.
- An UPDATE from a separate connection appears after `Synchronize`, and the grid still accepts a current-cell change afterwards.
- A row is allocated, filled with text containing `_` and `%` plus a date, read back unchanged, and deleted.
- A second `Source` created from the first one is kept out of a row the first one is editing.